A plan task with timing "morgens" that has been signed does not appear in the day view's first period column. The day grid's first column is labelled "früh", so the task's timing never matches a column. The first period should be "morgens" so such tasks show up, signed, in the right column.

TimingInfo.Default sets up the periods that become the grid columns. The first one is keyword "früh", covering 06:00 to 09:00. Plan tasks and the demo use the timing "morgens", so a task timed "morgens" probably finds no period with that keyword and drops out of the day grid. I'll rename the period's keyword to "morgens" and keep its label, start and span as they are. Mapping "früh" to "morgens" as an alias would also work, but it would leave two names for the same period. The SigningScheduleGrid doc comment and the existing column-keyword assertion both mention "früh" and need the new name.

There is a second problem. The day view asks for data from its first period, not from midnight. A token dated at the day's midnight then fails the From check, so the schedule builder should compare against From?.Date. A test should create a daily "morgens" task and sign it as DocumentationUoW does. It should then assert that exactly one cell holds a schedule, that the cell is in the "morgens" column, and that its SignCode is Done.